The loaded model is kept in a field named `Plane`, but the asset it holds is "Models\\ball" and every particle is drawn with it. The misleading name makes the drawing code harder to read. The field name should match what the model actually is, and the behaviour should stay exactly the same.

The game class holds a single `Model` field called `Plane`. In content loading it is filled with `Content.Load<Model>("Models\\ball")`, and the draw loop passes it to `DrawModel` once per particle, along with `particles[i].r`, the view matrix and the projection matrix. The name probably survives from an earlier tutorial asset. Anyone reading the draw call would expect a plane mesh, not the sphere that actually appears at each particle position. A comment or a different asset would not fix that. Renaming the field to `ball` makes the declaration, the load and the draw agree with the asset path.

This is only a rename. The asset string, `aspectRatio`, the camera matrices and the 45° field of view with near and far planes of 1 and 10000 all stay as they are. Every use of the identifier has to change together, or the build fails. I will search the project to check that nothing else refers to `Plane`. No test is needed beyond confirming that it compiles and the particles still render as balls.